Our Fakes shims for TeeChart series no longer bind. The shim setters for Series.XValues and Series.YValues, and the one that takes a ValueListOrder argument, still describe the member signatures with ValueList and ValueListOrder from the Steema.TeeChart namespace. The library now exposes these types under Steema.TeeChart.Styles. The same stale references show up in the Funnel, Pie and Map shims, covering ValueList and StringList. As a result, tests that shim these getters cannot rely on hitting the real members. Every shim should name the types where they actually live, so these tests work again.

Right now the Series shims pass a return type or parameter type to ShimRuntime.SetShimPublicInstance. That is how the runtime finds the method to detour. The shims for get_XValues and get_YValues pass typeof(global::Steema.TeeChart.ValueList) as the return type. A third shim, around line 169, passes typeof(global::Steema.TeeChart.ValueListOrder) in its parameter array, and that array is what picks the overload with one argument over the one with none. The library now places ValueList and ValueListOrder in Steema.TeeChart.Styles. So these typeof expressions either fail to resolve or name the wrong type, and the runtime cannot match the member.

The delegate signatures in this file, such as Func<Series, ValueList>, already use the bare name ValueList. Since the file sits in namespace Steema.TeeChart.Styles.Fakes, that name probably resolves to the Styles type already. Only the fully qualified global:: references are stale. The smallest correct fix is to rewrite those qualified names to global::Steema.TeeChart.Styles.ValueList and global::Steema.TeeChart.Styles.ValueListOrder. I considered shortening them to the bare name instead, but I'm keeping the global:: form to match the rest of the generated-style code and to avoid any ambiguity if a type with the same name remains in Steema.TeeChart.

The same rename has to go into the Funnel shims (OpportunityValues, QuoteValues), the Pie shims (PieValues) and the Map shims (Labels with StringList). In those files the generic arguments passed to Uncurrify, and the delegate types, also need updating. Other Fakes files may still hold the old names, so I'll search for "Steema.TeeChart.ValueList" and "Steema.TeeChart.StringList" across the project. Tests should install XValuesGet and YValuesGet on a Series and check that the faked list comes back. They should also shim the one-argument overload and confirm that the call with no argument is left alone.